In the reverse-geocode request the longitude string is held in a variable called `langstr`, which reads like "language string" rather than longitude. It is misleading to anyone reading the code. Rename it to match the `lng` parameter it comes from, with no change in behaviour.

Today the method formats `lat` and `lng` with the invariant culture into `latstr` and `langstr`. It then joins them with a comma into the "latlng" query of the Google reverse-geocode URL, appends the key, and passes the result to `WebServiceHandler<ReverseGeoCodeResponseModel>.GetWebserviceResultOfGetRequest`. The only problem is the name `langstr`. It breaks the pairing with `latstr` and suggests something to do with language. I rename it to `lngstr` in both places it appears, the declaration and the URL concatenation, so it mirrors the parameter.

This is a local variable, so nothing outside the method depends on its name, and no callers need to change. The formatting, the URL layout and the key handling all stay exactly as they are. A test, if one exists, should check that the built URL still has latitude then longitude, comma-separated and culture-invariant. Related renames such as `lang` to `lng` in the radar view model are probably worth doing in the same pass for consistency.